Date calculations are awkward to call today. Callers must write PaymentIntervalController.CalculateNextOccurrence(date, interval, ...) and go through ValidateDate the same way. We want both to read fluently on the DateTime itself, as in date.CalculateNextOccurrence(interval), without breaking the existing static-style calls.

Right now PaymentIntervalController is an ordinary non-static class. CalculateNextOccurrence is a static method that takes the last occurrence as a plain DateTime parameter, along with a PaymentInterval and an optional SpecialDateRelativeDayOfMonth. Per its summary, day-based intervals are left alone and month-based ones go through ValidateDate with the requested relative day of month. ValidateDate is also a static method whose first parameter is a plain DateTime, but it takes only a required SpecialDateRelativeDayOfMonth after it. The cleanest way to get fluent calls is to make them extension methods on DateTime. C# only allows that on a static class, so I make the controller class static and mark the first parameter with this. I do the same for ValidateDate in its own class, which probably also has to become static.

Making the class static stops anyone from creating an instance of it. Any `new PaymentIntervalController()` or derived class would no longer compile, so I still need to search the project for those. Fully qualified static calls keep working unchanged, and so does the default null for daysOfMonth. A test should show that the extension form and the static form return the same value. It should cover both a day-based interval and a month-based interval with a relative day of month.